The trade engine's buy conditions for volume and for the 52-week range have no test that checks their percentage settings. Nothing confirms that a volume rise smaller than the configured percentage blocks a buy, or that a price too close to the 52-week low fails the "above low" margin or falls outside the "near bottom" band. I want automated coverage that loads a known price history, sets these margins, and checks each buy check's verdict. Other engine tests, such as a backtest profit total check, also need a simple way to write a history file and build an engine around a symbol.

The engine evaluates buy rules in private methods, bl_volume and bl_52wk, which read the BuyLogic fields VolDays, VolPercentage, wk52Range, wk52Bottom, Above52WkLo, wk52BottomLow and wk52BottomHi. Nothing exercises them with chosen numbers, so a mistake in how a percentage is compared would go unnoticed. TradeEngine is reached through reflection, so the test builds it with Activator.CreateInstance from the Form1 assembly, then calls SetLogics and SetTicker through App.Call and pulls out the "bl" field.

The data has to make each margin unambiguous. I write a CSV into Form1.PathHistoric() under the Stock_SYM_.csv name, with a header and trailing adjusted and split columns so the loader treats it as fetched data. Twenty-nine bars sit at close 100, high 110, low 90, volume 1000, and the last bar closes at 92 on volume 1200. With VolDays 1, that is a 20% volume rise, so a 50% threshold must fail and 10% must pass. The close of 92 is about 2.2% above the low of 90, so Above52WkLo of 5 must fail and 2 must pass. A bottom band of 0 to 2 must reject the same bar. These values stay clear of the boundaries, so an off-by-one comparison is not what decides the result. I am inferring that the 52-week low comes from the low column, and I will check that against bl_52wk.

I write the history and engine setup as internal static helpers, History and Engine, instead of inline code. The dry-run backtest test in another class needs the same two steps with a 400-bar sawtooth series. Sharing them keeps the file naming and column layout in one place. The row callback lets each test supply its own close, high, low, open and volume columns while the date and trailing fields stay fixed.

Edge cases: dates start on 2020-01-01 and increase by one day, so the history is continuous. I check bar index 29, the last one. Between assertions I flip wk52Range and wk52Bottom so that only one mode is active at a time. Cleanup goes in a finally with App.Stop.